In the dictation fragment, the two TextView fields that show the current mode and the recorder/player status are named btnMode and btnstatus. The names suggest buttons, which they are not, and the second one breaks the casing used by the other fields. Someone reading the playback and recording code reasonably expects these to be clickable. I want both fields renamed so their names say they are display labels and follow consistent casing. This is a readability fix only: every piece of text and every visibility change shown on screen must stay exactly as it is now.

The fragment declares two private TextView fields, btnMode and btnstatus, next to the real ImageButtons btnPlay, btnForward and btnBackward. In the view setup they are bound with FindViewById to Resource.Id.mode and Resource.Id.status and cast to TextView. Nothing about them is interactive. btnMode gets its text set to "Append" or "Insert" depending on which branch the setup takes, and later it is hidden with ViewStates.Gone. btnstatus is written from many places: play and pause toggling, recording start, pause and resume, the stop routine ("R Stoped"), deletion ("Deleted"), upload ("Uploaded"), and the playback completion handler ("Play Completed").

The cause is plain misnaming. Because they share the btn prefix with the actual buttons, a reader naturally looks for click handlers on them. The lowercase s in btnstatus also breaks the camel casing used by the surrounding fields. The file already has a pattern for text displays: the time TextViews are bound to ids named lblTimeComplete, and the resource id names here are simply mode and status. So an lbl prefix fits. I'll rename them to lblMode and lblStatus.

I'm keeping the change to a straight rename of the fields and each use of them. I considered also changing the resource ids in the layout to something like lblMode. That would reach into the layout XML and the generated Resource class for no real gain, so Resource.Id.mode and Resource.Id.status stay as they are. I'm also not touching any of the status strings, not even the "R Stoped" typo. The task is explicit that the visible output must not change, and fixing the typo is a separate decision.

All references are inside this fragment and the fields are private, so the compiler will catch any use I miss. The uses I need to cover are the declaration, the two FindViewById assignments, the Append/Insert text, the visibility change near the spinner setup, and the status assignments in the play toggle, the record toggle, the recording start, the post-recording setup, the stop routine, both playback start paths, the delete handler, the nested upload callback, and the completion handler. That upload callback is deeply nested, so it is the one most likely to be missed in a text search. I'll rely on a rename refactor rather than find-and-replace, so the earlier comments and string literals are not touched by accident. The media player, recorder and handler logic stay as they are.

The edge cases are only about staying equivalent. Both fields are still cast with "as TextView", so a missing view still yields null exactly as before. The order of assignment relative to the static mp reset right after binding does not change. Nothing else in the project should reference these private fields. If a layout or style referred to them by name it would have to be through the resource ids, and those are unchanged.

There is little behaviour to test. A build is the main check. Beyond that, a quick manual pass should confirm the labels still show what they did before. The mode label should read "Append" or "Insert" on entry and then be hidden. The status label should read "Recording", "Recording paused", "Recording resumed", "Playing", "Pause", "Play Completed", "Deleted" and "Uploaded" at the same moments as before.